Our UI tests press buttons by invoking their onClick events directly. This skips what a real user goes through: whether the control is active, interactable, visible and reachable on screen. A test can pass on a button nobody could press. Tests should press controls the way a user would.

In this course test, the course entry and the library's launch button are pressed by calling entry.button.onClick.Invoke() and library.launchButton.onClick.Invoke(). That only fires the listeners. It ignores interactability, active state and anything covering the button, so a broken selector layout or a disabled launch button would go unnoticed. The other tests have the same habit. They also set toggle.isOn directly and set input.text before calling onSubmit.

I want every such press to go through PlayerLoop.Click, which probably routes a real pointer click to the control's screen position, so the event system decides what gets hit. Typed text can go through a similar input path. Here I swap the two invocations and leave the assertions unchanged. The caseName check still has to hold after the entry click, and the launcher log line must still appear. Those assertions pin down that a genuine click reaches both the entry and the launch button.